The Klinger Volume Oscillator indicator no longer fits the segment-indicator base and chart API that the other oscillators (MACD, PPO, Volume Oscillator) now use. It still relies on the old stack-series interface, the old hit-stat types, the old lifecycle overrides and the old base-class member names, so it falls out of step with its siblings. It should be brought onto the same shared contracts. The KVO line, the signal line, the histogram, the zero line and the cursor value labels must keep behaving as they do today: colours, clipping, offsets, titles and volume stacking.

Today the class implements IStackSeries and keeps two SeriesMouseHitStat objects for the KVO and signal cursor labels, plus a SegmentIndicatorHitStat for the histogram. It hooks into the chart through Initialize and DeleteFromChart and reaches the chart through FChart and FChart.ViewXY. It reads its source through FBaseValueIndicator, BaseValueIndicatorOutputIndex, FBaseDataField and SourceDataOffset. The sibling indicators have already moved to one shared interface, ILineSettings, and one shared label type, ValueLabelLine. Until this class does the same, it is written against members the base no longer exposes in the same form.

The cause is the rename and unification in the base layer, not a bug in the oscillator's maths. I keep the calculation, the FOffValues offset arithmetic, the histogram drawing and the series setup exactly as they are, and only retarget the calls. The lifecycle overrides become CompleteWithChart and OnRemove. The chart is reached through OwnerChart, with ViewXY1 as the view and xAxisMain as the shared X axis. The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The overrides become GetFirstPointIndex, GetSeriesTitle and SetValueLabelStyle. The redraw notification loop calls SignalDataChange on each indicator. The axis label format comes from ChartRoutines.GetKMBLabelTextForAxisY.

I could keep IStackSeries alongside the new interface as a bridge, but then stacking code would have two paths to the same histogram. The siblings dropped their own interfaces outright, so I do the same. The method mapping is one to one. AdjustLineWidth becomes SetWidth, GetLineWidth becomes GetWidth, and AssignAppearance becomes SetColor. IsContainer becomes IsVisible and still returns true. GetHistogramHitStat becomes GetOwner and returns the histogram stat, whose type is now ambjx. That type name is unclear. Its members bbiil, bbiim and bbiin take the positions, the values and the per-bar line collection in the same order the old Positions, Values and ValueRecords did.

For the cursor labels, ValueLabelLine replaces SeriesMouseHitStat. The colour goes through SetValueLabelStyle, both at creation and in the KVO and signal colour callbacks. The clipping flag goes through SetHidden, both at creation and in the LimitYToStackSegment callback. The labels are registered in OwnerChart.volumeGridLines instead of FHitStats, and on removal they are closed rather than disposed. I still need to confirm that SetHidden carries the clipping meaning rather than plain visibility. If it only hides the label, the labels would vanish whenever clipping is on. The SetValueLabelStyle(ValueLabelType) override forwards through ConfigValueLabelType to both labels.

Edge cases stay as they are. The out-of-range output index is still written back as 0, and the offset is still reset on every calculation before a source overrides it. The handler is detached before the series are removed. The dependency-property callbacks still go through indicator.FChart.Dispatcher.Invoke. I have to check whether FChart still exists on the base after the rename. If it does not, those calls must move to OwnerChart or to the shared begin-internal-change helper the siblings use. Whatever stacking or hit-test code calls the old interface members also needs a look, because it probably has to switch to ILineSettings in the same pass.

A test should add the indicator to a chart and check that all five drawn items land in ViewXY1 and leave it on removal. It should check that both labels are added to volumeGridLines, and that changing the KVO or signal colour updates the matching label. With a source indicator set, the drawn positions must include that source's indicatorOffset. Through the interface, GetOwner must return a stat whose line-collection array has one entry per histogram bar. Toggling LimitYToStackSegment must reach the lines and both labels together.